In the alarm-message handler, the alarm count read from incoming stat and non-stat alarm info sits in a local variable called "dummy". The value is real, and it is passed into the AlarmInfo that is handed on to HandleAlarm. The name suggests a placeholder that can be ignored, which misleads anyone reading or changing this code. The variable should be named after what it holds. Behavior must not change.

Right now the handler declares a byte named dummy, set to 0. If msg.alarm is a TkAlarmInfoStat, it fills dummy from that object's alarmCount along with statId, dir and alarmState. If it is a TkAlarmInfoNonStat, it fills dummy from its alarmCount along with alarmState. It then passes dummy as the last argument to the AlarmInfo constructor before calling HandleAlarm. So dummy is not a throwaway. It carries the alarm count all the way into the alarm record, and the name hides that. I'll rename it to count, since that matches the alarmCount field it is read from.

This is a pure local rename. The declaration, both assignments and the constructor argument are the only places it appears, so nothing outside this method has to change. The type stays byte and the default stays 0. That means an alarm that is neither the stat nor the non-stat type still produces a count of 0, as it does today. No new test is needed for the behavior. Existing alarm-handling tests should still pass, and it is worth checking that AlarmInfo gets the alarmCount value for both alarm kinds.